After a connection error, reconnecting the client does not work properly: the read loop for the new connection inherits the cancellation signalled by the earlier error, so it stops right away. Each new connection should begin with a fresh, uncancelled read loop so reconnects recover cleanly.

PrepareForNewConnection currently clears errorState and resets the handshake flags (gotSysFyiAcp, sentInitSequence, handshakeCompleted and the rest) and picks the process id. It does not touch transportCancellationToken. If an earlier error cancelled that token source to stop the read loop, the next connection reuses the already-cancelled source, so its read loop probably ends at once and the handshake never gets going. The simplest fix is to create a new CancellationTokenSource here, next to the errorState reset, because this method is already the single place where per-connection state starts over. I'm not cancelling or resetting the old source in place, since a cancelled source can't be un-cancelled.

I still need to check whether the old source should be disposed, and whether anything holds a token from it. A test should connect, force an error that cancels the read loop, reconnect, and confirm the handshake completes on the new connection.